Entities such as TipoDocumento expose ID, IDPropertyName and HasOnePropertyID as read-only data members. Serializing them for WCF-style transport probably fails because these members cannot be set. They need to serialize and deserialize cleanly across all entity classes, keeping their current values.

Right now ID returns _iDTipoDocumento, IDPropertyName returns the constant "IDTipoDocumento", and HasOnePropertyID returns true. All three are getter-only properties marked [DataMember]. DataContractSerializer probably rejects a data member property that has no set method, so any round trip of these entities breaks. The static variants carry [DataMember] too, but the serializer probably ignores static members, so I leave them alone.

I could drop [DataMember], but clients probably read ID and IDPropertyName from the wire contract. So I keep the members and give each an empty private setter. The values are derived: ID mirrors IDTipoDocumento, which is serialized in its own right. Having the setter write to _iDTipoDocumento would be redundant. It would also depend on member order and could disturb change tracking, so throwing the incoming value away is correct. The same change applies to every entity class that follows this pattern, including those written with expression bodies. A test should serialize and deserialize an entity and check that ID still equals the key, IDPropertyName is unchanged, and HasOnePropertyID stays true.